When favicons are read out of the browser's icon database, the byte count for each image is taken before the image data itself, which is the reverse of the order SQLite documents. Icons should be read in the supported order so copied images reliably match their reported size.

Right now the loop over rows calls sqlite3_column_bytes on column 1 first and only then calls sqlite3_column_blob inside the Marshal.Copy. SQLite's guidance is to fetch the value pointer first and its size afterwards, because asking for the bytes can trigger a type conversion that changes or frees the buffer behind a pointer; the safe pattern is pointer-then-size. With the current order the length and the pointer can in principle refer to different representations.

I'll fetch the blob pointer into a local before reading the length, then copy from that local, with a short comment so nobody reorders it later. The skip for a null pageUrl or a length of 0 stays as it is; pulling the pointer for an empty value is harmless since we continue before copying. Nothing else in the file needs to change. A test would check that each stored icon's bytes equal the database blob exactly, for both the page URL key and the host key.